The home view's item grid always uses three columns. Each deployment should be able to set the column count in its configuration instead of editing the view code. The column setup and the point where items wrap to a new row must keep agreeing.

Right now InitStyle adds three equal star-width ColumnDefinitions to _grid_items. InitItems places each button at _currentColumnIndex and _currentRowIndex, and it resets the column and advances the row once the index reaches 3. The comment in InitStyle already warns that the two numbers must match. Because the same literal sits in two places, a change to one of them can quietly break the layout: items would go into columns that don't exist, or they would wrap early. I'll give the count a single home as a setting, Configuration.HomeStack.HOME_NUM_COLUMNAS, and point both the column loop and the wrap check at it. That keeps the invariant without any per-view constant.

The setting probably needs to be 3 so the current layout stays the same. It has to be defined in the configuration, which I still need to check. A value of zero or less would produce no columns. A test should confirm that the column count equals the setting, and that with N columns item N+1 lands in row 1, column 0.